The web controllers carry many using directives for namespaces they never reference, among them ZalvoLio.Business.Gather, several LorneDor namespaces and the WorkAttendance model/manage namespaces. This clutter hides real dependencies and gets in the way of removing or reorganising those assemblies. Each controller should import only the namespaces it actually uses.

This controller imports ZalvoLio.Utilities, ZalvoLio.Business.Gather, ZalvoLio.Model.Dynamic, four LorneDor.Map namespaces and ZalvoLio.Model.WebTreeModel. I believe none of their types are used in the file body, and the other controllers carry the same kind of leftovers. Unused usings in C# do nothing at runtime. Their cost is that they suggest dependencies that aren't there, and they block any work that drops or moves namespaces such as Business.Gather or the WorkAttendance ones.

I'm only deleting directives. I won't touch the project references in this pass. The risk is extension methods or type names that resolve through one of these namespaces without any visible qualifier. LorneDor.Map and Utilities are the likely sources of extension methods, so I need to check that each one really has no use. I'll keep System.Linq.Expressions and Newtonsoft.Json.Linq. A clean build of the web project is the test, with no new errors or ambiguous-reference warnings across every controller I edit.